Several helper methods in the Cube script store a computed value in a local variable only to return it on the next line. This adds noise and clutters warnings. The helpers should return their values directly, with no change in behaviour, so the code reads more cleanly.

GetIDByRoot computes roots.IndexOf(root) + 1 into a local called result and returns it. GetRootByID does the same with roots.Substring(id - 1, 1), and GetMeshID with Convert.ToInt32(parts[1]). Each temporary is written once and read once, so it carries no meaning. The same pattern of redundant temporaries, and locals that are never used at all, turns up elsewhere in the project, so this is a cleanup pass, not a fix.

I return the expressions directly and keep everything else exactly as it is. The roots string, the +1 offset, the early return of 0 in GetMeshID, and any exceptions from Substring or Convert.ToInt32 on bad input are unchanged, because evaluation order and side effects are identical. I do not fold the duplicated roots literal into a shared field, since that goes beyond this pass. A test should confirm that IDs, roots and mesh IDs match the current values for known inputs, including a root that is not found, where the result stays 0.